Several variable names across the app's pages and controls are vague or misleading. Examples are `val` in the setting switch, a field called `parkModeButton` that is actually a toggle, and locals that shadow fields or reuse terse names like `e` and `n1`. We want clearer, accurate names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SettingSwitch, the label that shows whether the setting is on or off is a private readonly field named `val`. It is set in the Value setter, set again in the Toggled handler, and added next to `label` in the inner StackLayout. The name reads like a value rather than a Label, and `value` is already the setter's keyword, so `val.Text = value ? ...` is easy to misread. I'll rename the field to `stateLabel`. That touches its declaration, the setter, the child list and the lambda. Because the field is private, nothing outside the class depends on the name.

This is part of a wider naming cleanup. `parkModeButton` becomes `parkModeToggle`. A local `layout` that shadows `this.layout` is renamed, and `e`, `n1` and `all` get descriptive names. Each rename has to cover every reference, or the build breaks. There is no behaviour to pin down beyond what already holds. Setting Value still updates the toggle and the text, and SuppressToggled still stops Toggled from being raised, so existing tests should pass unchanged.